In UIManagerK, the method that instantiates a canvas prefab keeps the result in a local called `tmp`. The name says nothing about what it holds, so the method is harder to read. The variable should be renamed to describe the new canvas, with behaviour left exactly as it is.

Today the method looks up the prefab for a CanvasTypeK. For POPUP, OFFLINE or SETTING it instantiates under popupParent, and for every other type under normalParent. It then activates the object, stores it in canvasObjDict and returns it. All of that runs through a local named `tmp`, which hides the fact that it is the freshly created canvas. I am renaming it to `newCanvas` in both branches and at the return. This is a pure rename. I am not touching the control flow, the parents, the SetActive calls or the dictionary insertion, and I am not merging the two nearly identical branches, so the change stays trivially reviewable.

The same kind of clarity pass renames a vague `num` to `roll` in Canvas_recruitUI's weighted pick. No behaviour should change. A check that matters is that every requested type still gets instantiated under its correct parent and registered once in canvasObjDict. Repeat requests should still reactivate the cached object.